The code that looks up hyperlink rows and symbol style items is cluttered with redundant casts. Examples are an explicit Predicate<HyperlinkViewModel> wrapper around a lambda and an `as SymbolStylesItem` cast inside a Find call. The noise should go so the lookups read plainly, with behaviour unchanged.

In the hyperlink property view model, two places look for an inactive row whose DataId matches viewModel.HyperLinkData.Id. That happens when viewModel.IsExist is true, and a match found there gets Active set to true. Both calls to _gridRows.Find wrap the lambda in an explicit (Predicate<HyperlinkViewModel>) cast. The compiler can infer the delegate type from Find's signature, since _gridRows is probably a List<HyperlinkViewModel>, so the cast adds nothing. In the custom diagram view model, SymbolStylesItems.Find casts each element with `as SymbolStylesItem` before reading Id. That cast is only redundant if the list is already typed as SymbolStylesItem, which I should confirm before dropping the cast.

I'll keep the predicates exactly as they are, with the same DataId comparison and the same !o.Active filter, and only strip the casts. A broader refactor, such as pulling the two duplicate lookups into a helper, is tempting but outside this cleanup. The compile itself is the main check. A test that ticks a matching hyperlink and sees its row reactivated should keep passing.